The Task class in VALRELIO.Workflow.Tasks has two names that hide what they do. The public method that pushes changed attributes down through the child tree is spelled as if it meant "app", not "apply", so callers misread it. The private field behind the running/end flags is called `_status2`, which suggests a second status, not a pending running change. I want both renamed to say what they mean, and behaviour must stay exactly as it is. Callers of the method will need to use `ApplyChangeToChildren`.

`AppChangeToChildren` gets the private attribute list from `DoGetPrivateAttributes` and walks `ChangedAttributes`, applying those that differ to children. It then calls itself on each entry in `Children`, so the change reaches every level of the tree. The name is a truncation of "Apply", so I rename it to `ApplyChangeToChildren`, recursive call included. The field `_status2` holds a string that `Reset` sets from `DoGetNewRunning()` and `Reset3` clears to null. The running-change property returns true when the field equals "running". `ToEnd` returns true when the field equals "end", but only if `Status` is not `TaskStatus.Running`. In practice it records a pending change to the running state, so `_runningChange` is the honest name.

I keep this a pure rename and do not touch the logic. I could turn the "running"/"end" strings into an enum, but that would change what `DoGetNewRunning` returns and widen the edit. For the same reason the null and empty checks stay as they are. Because `_runningChange` is private, only its uses in this class need updating: the declaration, the two property getters, `Reset` and `Reset3`.

The method is public, though, so any caller elsewhere in the project still needs a check and an update, or the build will break. A test should confirm that `ApplyChangeToChildren` still pushes non-private changed attributes down to grandchildren. It should also check that after `Reset3` both flags read false, and that `ToEnd` stays false while `Status` is Running.